When a delegate property is serialized for a local-variable target, the generated assignment is written onto "this" instead of onto the variable. The handler name then lands on the wrong object. The assignment should go to the actual target object, variable or this.

In this branch of the serializer, `targetObject` is either a `CodeThisReferenceExpression` or a `CodeVariableReferenceExpression`. Both cases are handled by building a `CodePropertyReferenceExpression` on a fresh `CodeThisReferenceExpression`. The alias's `JSName` supplies the property name, and the value is the listener's method name with `DummyEventHandlerName` stripped out. For a `this` target that works. For a variable target the variable is thrown away, and the generated code assigns the property on the containing object instead of on the component the variable refers to.

The fix is to pass `targetObject` itself as the target of the property reference. For `this` it produces the same output as before, and for a variable it keeps the variable reference. The field branch below builds "this.field" separately, and I leave it alone. I also correct the comment so it no longer says variable targets are written on "this". A test should serialize a delegate on a variable-referenced component and check that the assignment targets that variable. It should also confirm that `this` targets still serialize unchanged.